The XML serialization of v6 U2H messages writes the TimeStamp attribute in the current culture's default format and reads it back with the current culture's parser. XML written on a machine with one regional setting therefore fails to parse, or parses to the wrong date, on a machine with a different setting. The timestamp should round-trip the same way whatever the culture of the writer and the reader.

Right now WriteXml emits `this.TimeStamp.ToString()` and ReadXml calls `DateTime.Parse` on the "TimeStamp" attribute, both without a format provider. Both sides take the thread's current culture, and the code comment says so. A German or US machine writes day/month order and separators differently, so a file moved between machines can throw a FormatException or quietly swap day and month. I want both directions to use `CultureInfo.InvariantCulture`. That keeps the default general format shape and still fixes the culture, and it means adding `using System.Globalization`.

I could go to ISO "o" round-trip formatting, but the other message classes being fixed alongside this one (the v5 and v57 U2H messages and the v6 position field) all move to invariant-culture `ToString` and `Parse`. I keep the same convention here so all serializers read each other's output consistently. One caveat: the invariant default format drops sub-second precision and DateTimeKind. That was already true before and isn't the bug here, but a test shouldn't assert exact ticks. XML written earlier under a non-invariant culture may not parse after this. Other numeric attributes here, BatteryLevel as a byte, are integers and are probably unaffected. A test should set the current culture to something like de-DE or fr-FR, write a message, then switch to another culture and read it back, asserting the timestamp matches to the second.